In the multi-selection refresh for vegetation, the code that decides whether crown style and season differ across the selected items tracks this in two locals named `sV` and `seV`. These names say nothing, and it is easy to swap them or confuse them with the `_styleVarying` and `_seasonVarying` fields they feed. The locals should get self-explanatory names so the logic reads clearly. Behaviour must stay exactly the same.

Today the refresh clears the `IsVarying` flags on the individual parameter controls. It then loops from index 1 over `selectedVegetation` and compares each item against the first. Crown style and season are handled differently from the numeric fields: instead of setting a control flag directly, the loop sets the locals `sV` and `seV` when `CrownStyle` or `Season` differs. After the loop, `_styleVarying` and `_seasonVarying` are assigned from those locals. When style varies and `_shapeDropDown` exists, the dropdown's `SelectedIndex` is set to -1 to show the "Mixed" placeholder. The cryptic abbreviations, one letter apart, are the only problem.

I will rename them to `styleVarying` and `seasonVarying`, which mirror the fields they feed without clashing, since the fields carry the underscore prefix. I could instead write to the fields directly inside the loop and drop the locals. I'm keeping the local-then-assign shape so the edit stays purely cosmetic and doesn't touch when the fields change relative to `_isRefreshing`. Nothing outside this block references the locals. No test should change; any existing mixed-selection behaviour, such as the dropdown falling to index -1 when crown styles differ, should still hold.